Filtering bank statement entries by amount or balance breaks when the server runs under a culture that writes decimals with a comma, such as many European locales. The numeric range values (TransAmount_1/2, Balance_1/2) are turned into text for the SQL call using the current culture, so a value like 12.5 can come out as "12,5". That corrupts the parameter list or is misread by SQL Server. Decimal filter values sent to the database should always use a period as the decimal separator, whatever the thread culture, so results do not depend on server locale.

The model builds a SQL string by concatenation. For each nullable filter field it checks HasValue or null and, if set, appends ", " and the value passed through Utils.valNull. For the numeric amount and balance bounds the value is produced with a plain ToString(), which formats with the current thread culture. Under a culture whose decimal separator is a comma, the decimal turns into something like "12,5". Inside a comma-separated parameter list that either splits into two arguments or is rejected, and in the best case it filters on the wrong number. Integer keys such as EntryID_1 and WsEcoGetStatementFK_1 carry no separator, and dates already go through Utils.ToDateString. That leaves TransAmount_1/2 and Balance_1/2 as the fields that need fixing here.

The smallest fix that fits this code is to format those four values with CultureInfo.InvariantCulture. That means adding a using for System.Globalization. Because these are nullable, I use the null-conditional form TransAmount_1?.ToString(CultureInfo.InvariantCulture) and fall back to "" so the argument stays a non-null string. The HasValue guard already makes the fallback unreachable, but it keeps the expression well-typed and matches the pattern I am applying across the other models. Those include the payment, transaction and billing filters, plus the Lat/Lng coordinates elsewhere.

Switching to parameterised SqlCommand calls is the more thorough fix, but it would mean reworking how every model builds and runs its EXEC string, and Utils.valNull would stop being used. That is out of scope for a locale bug. Setting the thread culture globally is also tempting, but it would change display formatting throughout the web app. Invariant formatting at the point of serialisation is narrow and predictable. How Utils.valNull treats an empty string still needs a look, but with the guard it never receives one.

A test should set the current culture to a comma-decimal locale such as de-DE. It should then populate TransAmount_1 and Balance_2 with fractional values and assert that the generated string contains "12.5" with a period and no "12,5". A companion case should check that unset bounds still add nothing to the string.